The test scenes can build the earlier bosses, but not Skytek's big boss, so his fight has no test coverage. I want a scene helper that puts him in a level on guard: his minigun and rocket launcher, the generator he repairs, two death rays behind him, the jump down into the arena, and the entrance cutscene that starts the fight. Defeating him should complete the level's objective. A test should be able to play the whole fight: the entrance, the minigun phase, the repairs, the jump, the rockets and the defeat, and finish with no exceptions.

The scene helpers already build several bosses. The one just before this spot wires up a destroyable wall and returns its boss, and a Goliswath builder with a homing rocket exists elsewhere. Nothing builds the Skytek big boss. His controller, Enemy_Boss_BigBoss_Controller, depends on many references: an animator with move clips and action clips, a health script, health bar images, taunts, a guard position, a generator, jump points, jetpack effects, an array of death rays, a minigun and an RPG. If any one of these is missing, the fight will probably fail with a null reference partway through. So the builder has to fill every field the fight touches, and a test has to drive every phase.

The builder will take the level, the boss room, a position and a facing direction. From the facing I work out a forward and a right vector, and place everything relative to the boss. The generator goes to his side. The jump starts behind him and lands in front. The two death rays are spread across the space behind him, each a span of 16 units. The controller stays disabled at first, because the entrance cutscene's end is what should start him. Each death ray gets its own activation trigger on layer 2. The first trigger sits far behind the boss, and the second sits in front, large enough to cover where the player stands, so the second ray becomes current once the player is in the arena.

For the animator, I build one move clip per Enemy_Boss_BigBoss_Animator.AnimationState and assign each direction by index. That only works if my clip-name array follows the enum's order. This still needs a look against the enum itself. The minigun-fire, repair, jump, fly, land and kick clips go into the same Animation.

The RPG needs its own rocket prefab, built in a new helper. Its projectile type is Enemy_Boss_BigBoss_RPGProjectile, not Goliswath's projectile type. The rocket gets a shootable hit box and an explosion that hurts the player. Its collision mask leaves out the enemy, ragdoll and ignore-raycast layers, so the rocket doesn't blow up on the boss or on the death-ray triggers. The same reasoning applies to the boss's visibility mask and the minigun's layersChecked mask. The minigun also needs looping and end audio clips, muzzle flash renderers and the particle systems it plays. The objective is a Level_Skytek_DefeatBossObjective, which the health script references so his death completes it. The cutscene camera switches between the player's camera and listener and its own. Its clip lasts 4 seconds, with two EnableLaserParticles events, one at 1 second and one at 2, one for each ray.

There are a few edge cases. The player's spawn has to fall inside the second ray's trigger but not the first's, or the wrong ray would be current. The damage used to kill him, 600, is more than maxHealth, which is 500, so one hit finishes him. Rockets must reach the player while the player stands still, so explodeDistanceFromPlayer and the explosion radius have to be generous enough for that.

The test should pin down each phase:
- After 4.5 seconds the controller is enabled and the first ray's death trigger is on.
- The minigun hurts the player without killing him.
- Destroying the first ray turns its trigger off and sends the boss to within 3 units of the generator.
- A few seconds later the ray is repaired, and the second ray is targetable.
- Destroying the second ray makes him jump: the RPG is active, the minigun is inactive, and his own health becomes targetable.
- Rockets then lower the player's health.
- The killing damage completes the objective, and Engine.exceptions stays empty throughout.